Several scripts, sphere_boom among them, import System next to UnityEngine. That import is used only in a way that forces every random draw to be written as UnityEngine.Random.value, because Random would otherwise be ambiguous. Related scripts such as fon_3 and fon_4 carry similar noise: explicit float casts on Screen sizes, base. prefixes on gameObject and transform, and a generic local called vector. Tidy these scripts so they read like ordinary Unity code, with no change at all to gameplay, random ranges or positioning.

In sphere_boom the only reason to spell out UnityEngine.Random is the using System line at the top. With both namespaces imported, a bare Random could mean System.Random or UnityEngine.Random, so each draw carries the full prefix. These draws are the color rejection loop, the nayti_znak sign picks near the screen edges, the x component of the direction, and the boom timer. Nothing else in the file appears to need System, so probably the whole import exists just for that one clash.

I want to drop the import and write Random.value throughout. I could instead keep System and add an alias for Random. That still leaves a namespace the file does not use, so removing it is cleaner. Before I do, I need to check that no other System type, such as Math, Array or Convert, is used anywhere in sphere_boom. If one is, the build breaks and I would need to qualify that use instead. The draws keep the same source and the same loop conditions: color below 6, nayti_znak at most 1 or 3 depending on the branch, and boom at least 1.3f. So the distributions do not change.

The same cleanup applies to ColorBoxes, fon_3 and fon_4. In the fon scripts I drop the (float) casts on Screen.width and Screen.height, because int converts to float implicitly and the values are unchanged. I drop base. before gameObject and transform, and I shorten UnityEngine.Object.Instantiate to Instantiate, which MonoBehaviour inherits. Once System is gone, Object no longer clashes either. I rename the local vector to pos. In both fon scripts, pos_pos and pos_transform are fields, so I have to confirm that a local named pos does not shadow a field called pos in either class.

There is no behaviour to test beyond a clean compile with no ambiguity errors. A play check should show the same six-color shuffle in ColorBoxes, sphere colors drawn from 0 to 5, and boom times in the same range. Tiles in fon_3 and fon_4 should still start at 83% and 116% of screen width at 22% of height.